The NetDom move command definitions still describe their inputs with the old control-type names: a lower-case "Textbox", plus two separate kinds, "switch_only" and "switch_no_value", for options that are really just on/off checkboxes. Other command modules (the NetDom query and remove definitions, the RepAdmin show commands) are moving to one consistent set of control types. NetDom move should use that same set: text fields as text boxes and bare switches as checkboxes. The module must build against it, and each option must appear and produce its switch exactly as it does today.

In NetDom_Move, each option sets Cmd.InputControlType from the InputControlTypes enum. The OU, former-domain user and former-domain password options use InputControlTypes.Textbox. "Re-Boot" uses InputControlTypes.switch_only, and "Use secure credentials popup" uses InputControlTypes.switch_no_value. The sibling modules are being moved to InputControlTypeEnum, which has TextBox, CheckBox and ComboBox. This file has to follow, or it is left holding the only references to the old names. Keeping an alias for the old enum would let this file compile unchanged, but it would keep two vocabularies alive, and the capitalisation mismatch ("Textbox" against "TextBox") shows why that gets confusing.

The text options map directly to InputControlTypeEnum.TextBox. Their other settings stay as they are: AutoQuote on OU, IsPassword on the password field, ConcatenateTextValueToPrevText, and the background groups. The two switch kinds both become InputControlTypeEnum.CheckBox, so the split between switch_only and switch_no_value goes away. The case I need to think about is "Re-Boot". It also sets TextboxOnlySwitch to ":", with ConcatenateTextValueToPrevText. Whatever behaviour used to hang off switch_only probably now has to come from those properties alone. I still need to check that the code building the command line and the controls reads TextboxOnlySwitch and does not branch on the old enum value. NetDom_Remove and NetDom_MoveNT4BDC use the same Re-Boot pattern and get the same mapping, so one answer covers all three.

Beyond this module, every other reference to InputControlTypes has to be converted before the old type can be dropped. The same applies to the renamed syntax-position global the RepAdmin modules now read. A test should build the move command with each option set and pin down the exact text. That means "/ou:" with quoting, "/userF:" and "/passwordF:" joined to their values, the password still masked, and "/reboot" and "/securepasswordprompt" appearing only when checked, each in its current form.